Subject.Notify quietly skips and unsubscribes any handler whose owner object has been destroyed. That hides subscribers that never unsubscribe, so those leaks go unnoticed. Notify should simply call every subscribed handler, so a stale subscription shows up instead of being silently dropped.

Right now Notify walks OnNotify.GetInvocationList(). For each handler it casts handler.Target to UnityEngine.Object. If that object is non-null by reference but compares equal to null, meaning it is destroyed, the handler is removed from OnNotify and skipped. Every other handler is called. The summary says this exists because screens subscribe by method and are destroyed without unsubscribing. So Subject is covering for its subscribers, and it does so only when the target is a Unity object. A plain C# target is never pruned. I would rather the contract be plain: whoever subscribes also unsubscribes. Notify becomes a null check followed by OnNotify(), and the summary loses the sentence about destroyed handlers.

What else has to change: the screens that subscribe by method probably need to remove their handler when they are destroyed. I still need to check each subscriber of OnNotify. Some behaviour stays the same: with no subscribers Notify does nothing, and an exception thrown by one handler still stops the rest. Tests should pin three things. Notify with no handlers is a no-op. Each subscribed handler runs once per Notify. A handler on a destroyed object is still invoked and stays subscribed, not silently removed.